The simulated flash write currently overwrites bytes outright, so bits can go from 0 back to 1 without an erase. Real device flash cannot do that. Writes should only clear bits, so that code padding with 0xFF leaves existing data intact, as it does on hardware.

Right now the write path locks `_fs`, seeks to `uiBlockNo * block_size + uiAddress + _headerSize`, and writes `pData` straight to the backing file. Because of that, any byte pattern lands as-is. Firmware that relies on flash semantics can behave differently in the simulator than on the device. For example, it may pad a partial write with 0xFF, expecting it to be harmless, or it may rewrite a record to clear a flag bit.

I want to model programming as a bitwise AND with the current contents. Inside the same lock, I read the existing `uiNumBytes` bytes with `FlashRead` and AND each one with `pData`. Then I write the result back at the same offset. Erase stays the only operation that sets bits to 1. I need to check that `FlashRead` doesn't take a lock that conflicts with `_fs`. I also need to check that it reads at the same offset, including the header. Any callers that relied on overwrite behaviour probably have to erase first now.

A test should cover three things. Writing 0xFF over existing data leaves it unchanged. Writing 0x0F over 0xF0 yields 0x00. After an erase, a write lands exactly as given.